The UI and view code has redundant idioms that make it noisier than it needs to be. These include calling `.gameObject` on values that are already GameObjects, passing explicit generic arguments that the compiler can infer, and appending `+ ""` to a string that is already a string. The goal is to clean these up without changing any behaviour. The result should be easier to read and review.

In SpinWindow, `itemPrefab` is passed to `Instantiate` as a GameObject, and the result `itemGO` is handed to `SpinView`. The code still writes `itemPrefab.gameObject.SetActive` and `itemGO.gameObject.SetActive`. On a GameObject, `.gameObject` just returns the same object, so the hop adds nothing. `Instantiate<GameObject>(itemPrefab, parentTR, false)` spells out a type parameter the compiler already infers from the argument. `RefLanguage.GetValue("Free") + ""` concatenates an empty string onto what is presumably already a string. None of these change behaviour; they only obscure intent.

I drop the redundant `.gameObject`, the explicit generic and the empty concatenation. I leave calls like `btnAd.gameObject` alone, because those are components and really do need the hop. The same cleanup applies across the sibling windows and views, such as QueueWindow, RefitWindow, SkinWindow and the pooled items in StageView and SwordViews. One risk is `GetValue` returning null, since the `+ ""` would have turned that into an empty string. I should check that before relying on it. The only thing a test would pin down is that the window still shows and hides its items as before.